The flag that records the result of the user-count query is named `hasUsers`, but it becomes true when the count is zero. That inverted name makes the first-user setup logic easy to misread. The name should match its meaning, with behaviour left unchanged.

Right now the code runs `command` through a `DbCommand`, reads the first row, and sets `hasUsers` to true when `dr.GetInt32(0) == 0`. So the flag is true exactly when there are no users. The block that follows goes on to pick a `userParameter` by `ifc.ConfigurationInfo.Database.Type`, starting with SqlServer, and that is probably where the initial user gets created. Reading `if (hasUsers)` in front of it suggests the opposite of what actually happens.

I'm renaming the flag to `noUsers`. I'm not flipping the condition to `!= 0` and negating the later check, because that would touch the logic. It would also change the case where `dr.Read()` returns false, which currently leaves the flag false. A rename keeps every branch the same, including the `finally` cleanup. The variable is local, so nothing else needs to change. Existing tests for the empty-table and non-empty-table paths should keep passing without edits.